When the client reconnects to the central server, a close notification from an earlier connection can arrive late. It then logs a "connection lost" warning and raises the disconnect event even though the current connection is fine. Only the current connection's closing should be reported.

The connect routine creates a new Connection through commCtx.CreateConnection and stores it in connection. If the wait on connectDone times out or connectOK stays false, it closes that connection itself. OnConnectionClose ignores which connection it is called for. It logs the warning through Logger and fires ConnectionCloseEvent whenever they are not null. A close callback for an abandoned or earlier connection can come after a new one has been made. Subscribers then react to a disconnect that is not real and probably start another reconnect cycle.

I plan to record the most recently created connection in a separate field, lastConnection, set right after creation, and return early in OnConnectionClose when the argument does not equal it. I am not comparing against connection because other code may clear or reassign it, so it is probably not a reliable marker of the latest attempt. I still need to check that. One open question is a connect attempt that fails and is closed: it is still the last one, so its close is still reported. A test should create two connections in turn, then fire close for the first and check that nothing is logged or raised. Closing the second must still raise the event.